Every scene builder creates its background-music object by hand, attaching an AudioSource and a clip named "musica" in one long repeated line. The wiring should be identical everywhere, go through the same audio setup as other sounds, and be easy to change in one place.

Right now the kitchen and room setups, and the other scene builders, each call Obj("Musica") or Obj("MusicaFondo"), add an AudioSource directly and assign a new AudioClip named "musica". This skips the shared Sound helper that the interface objects already use, so music sources may not get the same configuration. Any future change to music would need edits in many places. In the menu scene it is worse: the line chains off Add<controlmusica> and reaches back through .gameObject to add the source.

I'll add a small shared helper that builds the object, calls Sound(go, "musica") and returns the GameObject. It has to return the object, not the AudioSource, so the menu can still attach controlmusica to it. The object names stay the same for each scene. While I'm in the shared helpers, the controlboton status-button loop is duplicated in two scenes and can move into a StatusButtons helper. That helper needs to take a parent, which may be null. A test should check that each music object ends up with a single AudioSource whose clip is named "musica".